When something throws and nothing catches it, such as the dongle check failing, the client just ends. The user should instead see the error, in the wizard that is open or else in the main window's error box, and keep working.

The bootstrapper shows MainWindowViewModel and then the first-run flow in OnStartup, but it does not override OnUnhandledException. A dispatcher exception that nothing catches therefore falls through Caliburn's default handling and ends the program. The app already has a way to show errors: a DisplayExceptionToUserMessage published on the event aggregator. The wizard or the main window picks it up.

I'll add a static ShowException helper to AppComposition. It publishes that message with the exception's message, stack trace, HResult from Marshal.GetHRForException, and help link. Then I'll override OnUnhandledException to call ShowException and set e.Handled to true, so the dispatcher keeps running. Keeping the publishing in AppComposition rather than the bootstrapper lets a test call it directly without starting WPF. The test subscribes to DisplayExceptionToUserMessage and checks that exactly one message arrives, carrying the exception's text. Exceptions on background threads probably still don't pass through the dispatcher hook.